The SHA-512 provider in the crypto helper is imported under the generic alias CryptoSSP, which hides which algorithm it is. A comment has to explain it. The other providers already carry their algorithm in their alias. Give this one an equally clear name, with no change in behavior.

Right now the using directive maps CryptoSSP to System.Security.Cryptography.SHA512CryptoServiceProvider. The neighbouring aliases are MD5CryptoSSP and SHA1CryptoSSP, so this one breaks the pattern. Inside SHA512ComputeHash the code does new CryptoSSP(), and a comment is needed to tell the reader it is really the SHA512 provider. Fixing the name is better than keeping the comment. A generic alias invites someone to reuse it for a different algorithm and assume it means whatever they want. I'll rename the alias to SHA512CryptoSSP to match its siblings.

SHA512ComputeHash's constructor call needs the new name, and the comment can shrink to just noting the 64-byte digest. I still need to search the file for any other reference to CryptoSSP. Any leftover use would fail to compile once the alias is renamed, so the compiler will catch what I miss. Behaviour doesn't change. A test hashing a known stream should still produce the standard 64-byte SHA-512 value.